The operator sign-in page spells out fully qualified names like Core.Maui.Spatial.MauiSpatialMetrics and MauiSpatialResources inline, which is noisy and inconsistent with the other pages. Clean it up so the page reads like the shell page, with no change in behaviour.

In ApplyDensity, OperatorSignInPage reaches the spatial helpers through their full namespace. It calls MauiSpatialMetrics.ForPreference with the page's density preference, then MauiSpatialResources.Apply on the app resources when Application.Current is set. The calls work, but the long prefixes crowd the method. AdaptiveShellPage is being tidied the same way, dropping qualified Application and TextAlignment references, so the two pages should look alike.

I'll add a using for Core.Maui.Spatial at the top and shorten both calls. I keep full qualification only where a real name clash would force it. The file already imports Microsoft.Maui.Controls.Shapes and Microsoft.Maui.Graphics, and neither should define a MauiSpatialMetrics or MauiSpatialResources. Still, I'll confirm the build resolves the short names to the spatial types. Nothing else in the method changes: the control height is still the larger of InteractiveTargetFloor and NavigationRowEnvelope plus 12. No new test is needed. A clean compile and the existing density behaviour on the page are enough.